When a method offers choices, the choice list in the method dialog has two faults. An empty or missing choice string still goes into the splitting code as if it held choices. And a remainder that leads on to a submenu closes the dialog outright, when it should only be put out of sight while CEMenu takes over.

The guard reads strChoices != null || strChoices != "". That is true for every input. An empty string passes because it is not null. A null string fails the first test but passes the second, so the splitting and IndexOf calls run on null and would throw. The guard needs &&, so that only a non-empty string is split into listBoxChoices items.

In the ':' branch, once at least one ';' piece has been added (count > -1), the remainder is added and this.Close() runs before CEMenu is built with this._SDKManager. Close disposes the form, yet the method module probably keeps showing this same instance for later prompts. Hide only takes it off screen and leaves it usable, so I use Hide and update the comment to say so. Tests should check that an empty choice string leaves the list empty. They should also check that after a submenu remainder the dialog instance still exists and has not been disposed.